The calculator dialog only offers tabs for MK20, MK70 and MK60EC1, so there is no way to work out a coding for TRW460 or Bosch829 units from the window. Users with those units need a tab for each where they enter the VIN and choose the unit's options (type, brake type, EDS, engine, shifting, subtypes, hand drive, start/stop, DSR, bad road for TRW460; model and hand drive for Bosch829) and get the coding string back. Tests should confirm each tab produces the right coding.

The dialog's tab control holds only the MK20, MK70 and MK60EC1 pages. Each page reads its controls in a Calculate click handler, copies them into the matching values object and shows the result of GetCoding. The existing dialog tests drive this end to end: they probably locate controls by name with Find and use Calculate to press the page's button and read its coding box. The trw460 and bosch829 values objects with vin and GetCoding appear to exist already, but no controls reach them, so a user cannot reach those codings.

I mirror the MK60EC1 pattern. Each new page gets a VIN box, one combo per option and checkboxes for the TRW460 flags. The constructor fills the VIN from the values object's default and sets every combo to index 0. The handlers copy SelectedIndex, and Checked through Convert.ToInt32, into the fields. Reusing the same naming scheme (textX, comboX, buttonXCalculate, textXCoding) keeps the test helpers working with no changes.

The main risk is wiring: a combo mapped to the wrong field still yields a plausible hex string. So the dialog tests choose nonzero indices for every TRW460 combo, set bad road off and DSR and start/stop on, and pin the full coding. Subtype is set to 1 deliberately, because subtype2 counts only then, which the model-level tests cover separately. The model-level tests also check that byte 12 is byte 4 with its bits reversed, and that a VIN other than 17 characters gives an empty coding. For Bosch829 the test picks model 6 and hand drive 1 and expects "63" followed by fifty 'X' characters.